Four list view models, ManageOfferViewModel, MyOffersWipViewModel, MyOffersPublicViewModel and MyTicketsViewModel, each carry their own copy of the same logic. A refresh requested while a load is running should be remembered and run once that load finishes. The copies need to be folded into one shared place so the behaviour cannot drift between screens.

Today each of the four view models keeps a private _refreshPending flag. In LoadItemsCommand it checks IsBusy, sets the flag and returns early. In the finally block of its load method it sets IsBusy to false, then clears the flag and executes LoadItemsCommand if the flag was set. That is four identical copies, and a fix to one would have to be repeated in the others. They all derive from BaseViewModel, which already owns IsBusy, so the flag and both halves of the logic belong there.

I'll add one call that records the request when busy and returns IsBusy. The command lambdas stay a one-line early return, and Items.Clear() still runs only when no load is in progress. A second call takes the command to run, because each view model's LoadItemsCommand is its own. In the finally block it comes after IsBusy = false, so the re-run is not deferred again. Several requests during one load collapse into a single refresh. A test should check that a request made while busy triggers exactly one reload when the load ends, and none when nothing was pending.